Some local variable names in this GUI form's code-behind say something other than what the variables hold. A `List<string>` is called a dictionary. A loop counter is called `temp`. The TextBox that an error-reset handler recolours is called `parent`. Anyone reading the save logic or the combo-box population has to stop and work out what these names really mean. I want these locals renamed so each name matches its type and role. This is a readability cleanup only: saving, combo-box selection and error-border resetting must behave exactly as they do now.

The code works today, but three groups of local names mislead. In `ResetError`, the sender is cast to a TextBox and stored in `parent`, but it is the text box itself, not a parent, and only its `BorderBrush` is set back to `AppDefaults.grayBorder`. In the save routine, the material names are gathered from each grid's `Tag` into a `List<string>` named `materialDictionary`, which is then passed to `JsonModule.SerializeDynamic` and stored in `zadani.MaterialRaw`. The name suggests keyed data, so a reader could expect a JSON object where a JSON array is produced. In both combo-box population routines, one for material item types and one for work item types, a counter named `temp` tracks each item's position so that `index` can be set when the tag matches the item's content.

I rename these to `textBox`, `materialList` and `position`. I consider deeper fixes the code hints at, such as folding the hand-kept counter into an indexed loop, or collecting the materials with LINQ and dropping the intermediate `list`. I reject them because they change control flow in code whose behaviour is commented with care. The fallback to index 0 when no name matches, and subscribing SelectionChanged only after SelectedIndex is set, are easy to disturb. A rename-only pass keeps the risk near zero and still clears up the confusion.

The edge cases worth checking are the ones the names hide. `position` has to be incremented exactly where `temp` was, after the item is added, so the matched index still lines up with the item's place in `comboBox.Items` and `comboBlock.Items`. `index` keeps its meaning as the chosen selection, defaulting to 0. The `as TextBox` cast in `ResetError` stays as it is. The comment says the handler is only ever attached to TextChanged, so a null there is not expected; I leave that assumption untouched rather than change behaviour in a cleanup. All these names are locals, so nothing outside the methods refers to them, and no other file needs to change.

No new behaviour means there is nothing new to test. The useful check is that behaviour did not drift. Saving a set of material rows should still produce the same serialized string in `MaterialRaw`, in the same order. Opening existing rows should still preselect the stored material or work type, and fall back to the first entry when a name is unknown. Typing in a red-bordered text box should still reset it to the gray border.